The database environment form can already add records to the other databases, but it has no way to add a work record (業務記録) from the current WorkData to 業務記録3.mdb. Adding one should write every column in the same order as the record-entry form. A failure should be flagged like the other adds, so it doesn't go unnoticed.

Today the database-addition region of DBkankyo starts with ＤＢ２追加 for the 元請業者名簿. Work records have no counterpart. The new routine follows the same pattern. It first copies WorkData indices 0 to 88 into WorkDbData, turning DBNull into "". It then opens 業務記録3.mdb through Jet OLE DB, runs one insert, and disposes the command and connection. Any error jumps to ErrorTrap and sets HenkanChk, as the neighbouring routines do.

I won't hand-build a second 84-column insert here. DBnomoto now holds the column list and the parameterised statement builder, 業務記録追加準備, so I call that shared helper. It skips ID, which is auto-numbered, and indices 81–84. It maps empty 受付, 完了 and 中断年月日 to 1900/01/01. That keeps both callers in step with the column order.

A test should add a WorkData row with some DBNull fields and blank dates. It should then check the stored columns, the 1900/01/01 dates and that HenkanChk stays false. A second test should confirm that a missing database sets HenkanChk.